The screens that send the user to web banking use different navigation action values to open the "BancaWeb.Url.Base" address. These are Browser, Navegar, URLExterna, URL, ConsultarBancaOnline and NavegarAUrl. Because of this, opening the external site can behave inconsistently from screen to screen. Every screen should open that configured address the same way, as one external web destination.

In this detail view model, the web banking handler reads the URL that comes back under "BancaWeb.Url.Base". It calls Navigate with an empty first argument, TipoAccion.Browser and parametro.Recurso, then closes itself through _navigationService. Sibling screens do the same hand-off with other TipoAccion members. The cause is probably that there is no single action meaning "open an external website." I am making this screen and the others pass TipoAccion.ExternalWeb, so Navigate handles all of them through one path. Keeping each screen's value and mapping them downstream would leave the inconsistency in place.

One sibling file refers to Models.TipoAccion, and others import Constants. So I am adding a using alias that points TipoAccion at TorteZa.Core.Models.TipoAccion, plus the Constants alias, so the name resolves without ambiguity. The order stays as it is: navigate first, close after. If the lookup fails, the screen stays open. Still to check: whether the old enum members are used elsewhere and what Navigate does for ExternalWeb. A test should confirm that Navigate receives ExternalWeb and the configured URL, and that Close runs only after it.